The message codec's serialization, CRC, clamping, byte-stuffing and error-lookup routines are hard to read. They are full of throwaway `result` locals that are returned at once, casts that repeat a type the expression already has, and a needless alias of the error code in the error-to-string lookup. I want this code tidied so it reads plainly and is easier to review and maintain. Nothing observable may change: every function must return the same codes, write the same bytes, compute the same CRCs and report the same error names and descriptions.

Right now most of the `MessageCodec` writers, such as `WriteByte`, `WriteShort`, `WriteUInt16`, `WriteInt32`, `WriteUInt32`, `WriteFloat` and `WriteDouble`, call `pxGenericSerialize` with a size of 1, 2, 4 or 8, store the result in a local called `result`, and return it on the next line. The header-building routines end the same way, with `int result = 0; return result;`. The error lookup copies `iResult` into `code`, adds one, then copies `code` into `caseIndex` and switches on that. None of these extra names carries any meaning. I plan to return the expressions directly and use `code` throughout the lookup.

The casts are the subtler part, because each one has to be redundant and not merely look redundant. In the CRC loop, `crc >> 8` already promotes to int, so the `(int)` wrapper does nothing. In `CrcStep`, `(uint)data << 8` is already a uint, so the outer `(uint)` adds nothing. In the clamping code, `*(ushort*)ptr_msg_header - 10` is int arithmetic, so wrapping it in `(int)` before the unchecked ushort conversion changes nothing. I am keeping the `unchecked` contexts and the final narrowing casts exactly where they are, because those do affect the result.

Two spots need a closer look before I simplify them. One is the length check that reads `*(ushort*)len`. The line just before it assigns `*len` from a ushort read, which suggests `len` is declared as a ushort pointer, but I need to confirm its declared type in the signature. If it were a wider pointer, dropping the reinterpret cast would change how many bytes get compared against `*(ushort*)ptr_msg_header - 10`. The other is the byte-stuffing loop, which compares `*(byte*)(source + index)` against 192 and 219. Removing that cast is only a no-op if `source` is already a byte pointer, so I have to check that too. If either pointer turns out to be a different type, I leave that cast alone.

I also considered going further in the lookup, for example folding the `code <= 12` branch and the checks for 13 and 14 into one switch. That would alter the structure of a table that maps codes to user-facing strings, and it goes beyond the goal of removing noise, so I am keeping the branch shape and only renaming. Likewise, the header code's mixed `sbyte`/`byte` pointer writes and the `MessageCodec.` prefixes stay as they are. Touching them is a style change that risks subtle sign or width differences for no gain.

Because each edit is local to its function and the signatures are unchanged, no callers need updating. The assignments, loop bounds, return codes such as 12 in the length check, and the error strings all stay textually the same apart from the identifiers I am renaming.

A test should pin down byte-identical behaviour. It should check each writer's return value and the bytes it produces, `ComputeCrc16` and `CrcStep` against known inputs including data with the high bit set, and the clamping path where `cursor + step` exceeds the header length minus 10. It should also cover stuffing of inputs containing 192 and 219, including when the output is nearly full, and the length check returning 12 when the stored length is too large. Finally, it should check the error lookup for codes at the edges: the value that maps to case 0, the largest value handled by the `code <= 12` branch, and the values that reach 13 and 14.